The test that checks the generated script for the Google table and treemap charts parses and executes each chart twice, once for each assertion. The redundant work makes the test slower and harder to read. Each chart should be built once and both of its assertions checked against that one output.

Right now the test defines a local `code` delegate that calls `chart.Execute()` and returns the value of `Resources[1]` from the first `WebFragment` output. Each `Assert.Contains` calls `code(ParseChart<...>())` on its own. So `GoogleTableChart` and `GoogleTreeMapChart` are each parsed and executed twice just to check two substrings. Nothing is wrong with the results, but the repeated parsing is wasteful. It also means the package check and the constructor check could, in principle, look at two different outputs.

I'll call `code` once per chart and keep the string in a local, `table` or `treeMap`. Both assertions for that chart then run against that local, and I'll separate the two groups with a blank line. The delegate stays as it is, and so do the expected substrings: "packages:['table']", "new google.visualization.Table(", "packages:['treemap']" and "new google.visualization.TreeMap(". The test keeps checking exactly the same things. No other code needs to change.